The production group service still refers to the enum member `BusinessObjectType.BaseStructure`. That member is being renamed to `Structure` in an enum rename that also touches `BillOfMaterials` and `ActionContextType.StructureNode`. Until the service uses the new name, it does not compile and structure reloads cannot run. Refreshing a structure's production groups must behave exactly as it does today.

The service uses `BusinessObjectType.BaseStructure` in three places. `Refresh(long structureDatabaseId)` passes it to `ReloadService`. A later path reloads for `_selectedGroup.StructureDatabaseId` and then fetches groups again. Inside `ReloadService`, the value is checked to decide whether to clear the queues and rebuild the groups for a structure. The enum member is being renamed to `Structure`. Elsewhere, `BillOfMaterials` becomes `BillOfMaterial`, and the action context map's `StructureNode` becomes `Structure`. Any remaining use of the old name breaks the build, so these references have to follow.

I use the plain rename and add no alias member. An alias would keep two names for one concept. It would also make the equality check in `ReloadService` easy to get wrong if the two ever pointed at different values. All three uses need the same rename, or the guard in `ReloadService` would stop matching what the callers pass. I still need to search the project for other uses of the old names, including string-based lookups, persisted values and serialized values. Those are not caught by the compiler. A test should check that `Refresh` still triggers the structure branch: the queues are cleared and the groups are rebuilt for the given id.